FriendsMapEngine no longer compiles against the current project. It imports libraries the project no longer uses, refers to a decorative factory enum member under an old name, and calls CustomLateUpdate on map item views without the argument that method now takes. The friends map should build and run again.

FriendsMapEngine still carries using directives for I2.Loc, Smooth, DG.Tweening and CodeStage.AntiCheat.ObscuredTypes. Other scripts are dropping DG.Tweening too, so those packages are probably leaving the project, and the usings have to go. Nothing in the parts of this file I'm touching seems to rely on them, but I still need to check the whole file for stray uses, such as a tween call or an obscured type. When the map is built, decorative items are matched with FACTORY_TYPE.DECORATIVE_ITEM. The enum now calls that member DECORATIVE, so I'll use that name. This matches the other callers that are moving from ITEM_TYPES or BARN_SHOP values to FACTORY_TYPE members.

The late-update loop calls MapItemView.CustomLateUpdate() with no arguments, but the method now takes a bool. I'll pass false. A friend's map is view-only, so it probably shouldn't run whatever the flag enables on the player's own map. I need to confirm what the flag means before settling on false. To test, the project should compile, and a friend's map should show decorative items in the right place and update each frame without errors.